The emoji text component and a few nearby UI panels carry throwaway locals. Some only hold a value for one line before it is returned or passed on. Others are declared far from where they are first assigned, and one is never used at all. The code should read more directly, with no change in behaviour, so later work on the emoji rendering is easier to follow.

In the emoji text class, the text setter calls _init(), then stores the result of ReplaceEmojiBuff in content only to hand it to base.text. In the vertex loop, move is declared on its own line, ahead of the comment about growing the square, and only then assigned. In the string-rebuilding pass, emojiString is declared before the loop and used just once, to append EmojiKey[em] to the StringBuilder. None of these locals carries meaning, so I fold each into the expression that uses it and declare move where it is assigned. The order of _init() and the replacement, the ContainsKey guard, and the vertex math all stay as they are.

The same cleanup applies in the other UI files: a chat handler fetches an AppFacade instance it never uses, and the LoadingInfo and DialogInfo builders and Refresh hold values in locals just before returning or passing them. I leave the logic alone everywhere. A test only needs to confirm that emoji replacement and quad placement give the same output as before, for example the 10-wide, 20-tall glyph still ending up as a 20 by 20 square.